The point-card page in the MembershopMobile pointcard module lists and offers the wrong kind of card. Both the page's list of the shop's cards and the point-card dropdown are restricted to free-consume cards. This page is meant to work with fixed-consume point cards. Staff using it therefore see and can pick the wrong cards. The list and the dropdown should both show fixed-consume cards only.

In the page setup, SqlCondition limits the listing to rows with Shop_Code equal to the current shop and PointCard_Type equal to the integer value of PointCardType.FreeConsume. The dropdown binding builds a separate " AND PointCard_Type=..." fragment, also from FreeConsume. It appends that fragment to the enabled-status filter passed to PointCard().GetDataList. So the page is consistently wired to the wrong card type in two independent places.

The fix is to use PointCardType.FixedConsume in both filters. I will keep the existing string-building style and the "d" formatting unchanged so that nothing else about the queries moves. Both places must change together. Otherwise the table would show one type while ddlPointCards offers another.

I should check that FixedConsume exists in PRINENOR.Modules.Membershop.Core.Enums.PointCard.PointCardType with the value the database uses. I should also check that no sibling page still depends on this one showing free-consume cards. A test should confirm two things for a shop holding both card types. The listing contains only fixed-consume cards, both on first load and when issearch is absent. The dropdown offers only enabled fixed-consume cards.